When an invoice and a credit memo carry the same document number, cancelling the credit memo should still reach Avalara correctly. The credit memo's return, the invoice's sale and the cancellation's return must each stay committed as their own transaction, and the user should see "Document committed to Avalara". A shared code must not make one overwrite or hide another. The UI tests also need to confirm the tax the ERP stores in two other cases: after a draft is posted, and after a saved sales order is edited and then recalculated. Without that, wrong totals can pass unnoticed.

Today the UI tests cover less than they seem to. The draft test posts the draft, counts one OINV row and checks the status text and the log's U_Commit flag. It never looks at the tax written to the invoice, to INV4, or to the draft's own status. The order test stops at the log rows. Nothing edits a saved order or presses "Calculate tax" on it afterwards. No test cancels a credit memo while an invoice of the same number exists.

That case matters because Avalara transaction codes probably come from document numbers. An invoice and a credit memo can both be number 1, so the only thing separating their transactions is the document type. The AvaTax replacement in the tests keeps transactions by code. The library tests' Held lookup now has to match on type as well as code, which suggests the same code really can hold a SalesInvoice and a ReturnInvoice side by side. When the credit memo is cancelled, the add-on commits a return for the cancellation. The test expects its code to be C2. I want to prove three things: the invoice's SalesInvoice 1 stays committed, the memo's ReturnInvoice 1 stays committed, and the cancellation's return is added beside them rather than replacing one. I will check this against the state of the replacement service. I take a snapshot under ServiceState.Lock, filtered to transactions since the test started, and compare the sorted "type code" strings with an ordinal comparer. That keeps the result independent of dictionary order. I cancel through menu 1284 on the active credit memo form, confirm, then check CANCELED = 'Y' on ORIN entry 1 and the last status text.

For the draft, I add assertions for VatSum and the sum of INV4 ExtTaxSum, both 26.63, and for the draft's DocStatus being 'C'. For the order, I set a cell in matrix 38 to 3 and save. Then I expect VatSum 35.51 and still six RDR4 rows. The row count guards against tax lines piling up on resave. Pressing btnCalcTax on the saved order goes through find mode, and field 27 should then read 35.51. That proves the reload keeps the recalculated tax.

Other test files need work alongside this. The AddDocument helper should stop filling address fields by hand and let the ERP take the partner's defaults. The test servers should move to ports in the 30000 range, and the CertCapture settings row should point there, so they do not clash with ephemeral ports. The wizard test's INV1 count should be limited to that test's own two orders.